In melderia_achievement, the branch that handles a single entry (count == 1) adjusts the chip and gold groups using locals with unclear names. Readers cannot tell which position belongs to which group. Rename them to say what they hold, with no change in behaviour.

When count is 1, the code copies chipGroup.transform.position twice. It takes 0.25 off the y of the first copy and adds 0.25 to the y of the second. If _chip is non-zero, it applies the first copy to chipGroup. If _gold is non-zero, it applies the second copy to goldGroup. The names tempPosDeMe and tempPosDeMeGold say nothing about this, and the meaning of "DeMe" is unclear. The other files in this cleanup are doing the same kind of thing, such as replacing magic numbers with ResultCode and GameId and giving locals clearer names. I am renaming the locals here to chipGroupPos and goldGroupPos.

The gold position is deliberately built from chipGroup, not goldGroup, and the comment above the branch speaks of the chip group's original y. So I keep that source as it is. I also keep both copies taken before chipGroup is moved, because otherwise gold would pick up the shifted y. This is a pure rename, so the two conditions and their order stay the same. A test should check that, with count 1 and both amounts non-zero, chipGroup ends 0.25 below its starting y. It should also check that goldGroup ends 0.25 above chipGroup's starting y and takes chipGroup's x and z.